Every place that works with the grid of the group lists casts the grid first, to CustomDataGrid or to MoveableRowDataGrid, before it can reach DataView, CurrencyManager, AllowNew, AllowDelete or AllowRowMoving. The casts are noisy and easy to get wrong. A wrong grid type only shows up as a crash at run time. The list's grid should be reachable with its real type so these members can be used directly. Filtering, filling and ordering must keep working as they do now.

Right now the filter handler sets the same RowFilter on basisListeAussen and basisListeInnen: "Stundensatz > 0" when the checkbox is ticked, otherwise empty. It reaches each DataView through a cast to CustomDataGrid. fillListe also casts twice to call CurrencyManager.EndCurrentEdit and once to walk the DataView. For each visible row it writes the hours from stundenDict into "Dauer", or DBNull when the group has no entry. The list class works the same way. It casts to set AllowDelete and AllowNew, to reach the DataView in ReOrderTable and SaveOrderToSettings, and to MoveableRowDataGrid to switch on AllowRowMoving. Only AllowSorting needs no cast. So the grid is typed as the general base grid, while the code relies on a more specific type every time.

I would rather fix the type where it is declared than add a helper that hides the cast. The grid property of the list should hand out its concrete grid type, probably MoveableRowDataGrid, since AllowRowMoving has to be reachable from it. That change belongs in the list base and still needs a look there. Once it is in, every cast can go, both in this form and in the list class. A grid of the wrong type is then caught by the compiler instead of by an InvalidCastException. Nothing else changes: the same filter string reaches both lists, and fillListe still touches only rows visible in the filtered view. Tests should check three things: that toggling the checkbox filters both lists alike, that fillListe fills or clears "Dauer" correctly, and that the saved group order still matches the rows in the view.